Under a German Windows setup the service records afternoon punches in the morning. On such systems the current culture has no AM/PM designators, so a punch at 13:30 loses its afternoon marker and is treated as 01:30. A student who comes in only for the afternoon session then gets the wrong attendance mark. Stored attendance times and the time-of-day taken from device records should mean the same thing whatever the machine's regional settings are. An afternoon-only punch should give the mark "AP" on a German-culture machine just as it does on an English one.

Today `GetLogData` turns each device log time into the stored string with `logDate.ToString("hh:mm tt")`, using the thread's current culture. `TimeOnlyRecord` does the same kind of round trip: it formats the parsed record with "hh:mm:ss tt" and parses it back. In de-DE as Windows ships it, both designators are empty. The 12-hour "hh" then drops the only thing that separates 01:30 from 13:30, and "tt" adds nothing. The stored value is "01:30 " and the later FN/AN updates compare it against morning session times.

The comment at the storage site says only hh:mm AM/PM is stored, and the session settings are written as "1:00 PM" and similar. Other code probably depends on that shape, so I don't want to change the stored format to 24-hour. Instead I pin the formatting to `CultureInfo.InvariantCulture`, which always writes AM or PM. `TimeOnlyRecord` is different: its string never leaves the property and is parsed straight back, so formatting it as "HH:mm:ss" avoids designators altogether and works in any culture. Its doc comment should change to match, since a 14:30:15 record now becomes "14:30:15". Other uses of "tt" in the service probably need a look for the same problem.

The test should set the thread culture to a clone of de-DE with both designators blanked, to match what Windows provides. It should configure the school sessions, seed one punch for member 101 at 13:30 today, and run save, `GetLogData`, FNUpdate and ANUpdate. It then asserts that the mark is "AP". The original culture must be restored in a finally block so that other tests are not affected.